The two grid handlers that open a product report for the selected row each hold the dialog in a local variable called `obj`. The name says nothing about which form it is. A reader has to go back to the constructor call to find out. The locals should carry names that state which report form they hold. Nothing a user sees should change.

In both handlers the code checks that the `kalaPK` cell of the current row is non-null and non-empty. It then constructs a form from that value with `Convert.ToInt64`, inside a `using` block, and calls `ShowDialog`. One handler builds `Reports.SelleTra.DKProduct` and the other builds `Reports.OneView`. Both call the local `obj`, so the two near-identical blocks are easy to confuse. I'll rename them to `dkProductForm` and `oneViewForm`. This fits the cleanup going on elsewhere, for example in the Order control's Enter-key handling, where `num` and `num2` become `visibleColumnCount` and `nextColIndex`.

I'm only renaming locals. I'm not merging the two handlers into a shared helper, because this is a readability pass and not a restructuring. The guard, the conversion, the disposal through `using` and the modal display all stay the same. Each name is scoped to its own `using` block, so there is nothing else to update and no collision risk. There is no behaviour to test. A build and a quick check that both reports still open for a selected row should be enough.